For a new user, the main page's balance block stays hidden even once tariffs have loaded, because the routes arrive only after the page has opened. The balance block should show as soon as stored routes with a wallet carrier exist, without reopening the page.

The main page view model refreshes what it shows from stored data in OnSavedRegionIdUpdated, and it runs only when a SavedRegionIdUpdated event arrives. Whether the balance block appears depends on whether the stored routes include a wallet carrier. For a new user, the tariffs worker saves the first tariffs after the main page is already up. Nothing tells the page, so it keeps the empty state until the region changes or the page is rebuilt. The fix is to publish an event once the tariffs iteration has saved new tariffs. That means giving TariffsServerWorkerIteration an IEvents and passing it in where the worker is constructed.

On the page, I subscribe to the new event with the same handler instead of writing a second refresh path. For that, the handler's parameter becomes IEvent. This is fine only if the body never reads anything specific to SavedRegionIdUpdated, which I still need to check. A test should confirm that the balance block appears after tariffs with a wallet carrier are saved while the page is open.